The start tests can only bring the app up once, in a brand-new home folder. That leaves untested what users hit on later launches: a second start while the first still holds the lock, a cached kill-switch rule that blocks this version, and a setting changed before exit being read back on the next start. Tests should be able to start the app again in the same home, or seed its app data before it starts.

Today the test factory is sealed, and its constructor takes no arguments. It always makes a fresh temp home, points HOME at it, and creates only the .local/share folder. The collection fixture hands that one instance to every test. So a test cannot reuse a home, and it cannot drop a file such as KillSwitch/rules.json into app data before Program starts. Program keeps window state in statics, so tests that start it have to run one after another in the same collection rather than in parallel.

I'll let the constructor take an optional existing home and an optional callback that gets the app data path after that folder is created. Creating the AppData property's folder replaces the hard-coded .local/share path. That property is probably the same folder, but it still needs a check. I'm unsealing the class and adding a small sealed SharedDekutronApp that passes null, for use as the collection fixture. A parameterised fixture can't be built by xUnit, so the shared instance needs its own parameterless type, and StartTests must ask for it. The new tests should pin down three things. A second instance on a held home reports "The app is already running". A blocking cached rule shows its message and leaves IsStartedSuccessfully false. A setting flushed by ExitApplicationAsync comes back on the next start.